Clicking a control button that is already on should turn it off, but today it never does. Every click leaves the clicked button on and highlighted, so a player cannot deselect the active control by clicking it a second time.

The click handler first loops over every Btn_control_Click under allControl. The clicked button is one of them, so the loop sets isOnClick to false on it too and swaps each normalSprite to its disabledSprite. Only after that does the handler test isOnClick to decide whether to switch this button on or off. By that point the flag is always false, so the on branch always runs and the else branch that should turn the button off can never be reached.

I'll read isOnClick into a local, wasOnClick, before the loop and branch on that. The loop still resets all the other buttons, which keeps the one-active-at-a-time behaviour. I'd rather not skip the clicked button inside the loop, because the off branch relies on its sprite and flag already being reset. I'll also update the comment to mention that clicking an on button turns it off. A test should click a button twice and check that it ends up off with its disabled sprite. It should also click button A and then button B and check that only B is on.